The scripted console host can press buttons, drag, tap and send keys, but it cannot enter text into an input field. That makes it impossible to drive screens that need typed input, such as the stage-jump test panel's stage number box. The scene printout also falls short: it lists only the scenes the scene manager reports, so objects kept across scene loads never appear, and input fields show no contents. I want a console command that types text into a named input field, and a printout that includes the kept objects and what each input field holds.

Today the command switch handles drag, tap and key, and reports anything else as an unknown command. Show walks SceneManager.sceneCount and prints each scene's active objects, and it attaches a quoted value only when an object carries a UI Text. Objects marked to survive scene loads sit in a scene called "DontDestroyOnLoad", which the scene manager does not enumerate, so they are invisible in the printout. Input fields print as bare names, so nobody can confirm what was typed.

For typing I add a command that takes the field name as the first word and joins all remaining words with spaces, so text with spaces survives the split. The field is found the same way buttons are, by exact name among InputField objects. If none matches, the command reports that, just as a missing button is reported. Otherwise it assigns the text directly and steps the engine once, as the other commands do. A command with only a name types an empty string, because the join over zero words returns "". I could simulate keystrokes through the key path, but that would mean focus handling and one step per character. Setting the text matches how the tests already drive the panel, by setting input.text and then clicking.

To reach the kept scene, I take the first Transform whose gameObject.scene is named "DontDestroyOnLoad" and append that scene once to the scene list. This relies on FindObjectsOfType finding at least one object in that scene. If everything kept there is inactive, it probably still prints nothing, which is worth checking against GameTest, since it starts inactive. For each object, the printed value is the Text's text, or failing that the InputField's text. The chain uses ?., which needs GetComponent to return a real null here; I should confirm that.

The setup that builds the panel no longer hides TestPanel, so once GameTest is opened the panel and its StageNoInput print directly. A host-level check should type a stage number into StageNoInput, show its quoted value in the printout, and report a missing field by name. It should also confirm that kept objects are listed under their own scene heading.